Muting music and then saving settings stores the muted level as the player's music volume, so the next session starts silent or at the wrong level. The saved value should be the volume the player chose. Separately, the call that keeps one of a group of music clips playing misbehaves when the group has more than one name. A clip in the group can still be faded out. A queued next clip is cleared when it does not match the first name, even if a later name matches, and clearing it can break the rest of the check. A clip in the group should keep playing and stay queued, and anything else should stop.

Right now the "don't stop" handling compares the current clip on each music source against every entry of dontStopClips in turn. It calls Stop whenever the clip's name differs from that entry. With a group of two or more names, the clip is bound to differ from at least one of them. So a clip that belongs to the group still gets Stop called on it, and the fade can restart even after the match was found. The fix is to ask whether the name is anywhere in the array. Array.IndexOf against dontStopClips answers that, and it means a clip in the group never triggers Stop. I am keeping the surrounding loops and else branches so the rest of the flow stays as it is. That does mean a clip outside the group still goes through Stop once per entry, as before.

The queued NextMusicClip checks have a worse form of the same problem. The first entry that differs nulls NextMusicClip. The next iteration then reads NextMusicClip.name on a null reference and would probably throw. Even without the throw, the check is per entry, so a queued clip that matches a later name is dropped anyway. I am switching to the same membership test and breaking right after the clip is cleared. The loops that walk stopMusicClips have the same null-then-dereference shape once a name matches, so they get a break after clearing as well. I am choosing the break over adding null checks inside the loop, because once the clip is gone there is nothing left to compare.

I considered restructuring the loops to run the membership test once and drop the iteration entirely. I am holding back on that because I still need to look at what the else branches do in each iteration before changing how often they run. The narrow change fixes the wrong decision and the null access without touching that.

For volumes, muting copies m_musicVolume into m_savedMusicVolume and sets m_musicVolume to m_mutedMusicVolume. SetPlayerPrefs then writes m_musicVolume unchanged, so any save while muted persists the muted level. Writing m_savedMusicVolume whenever m_musicMuted is set keeps the player's real level on disk. The mute path does not change, and the comment there should describe the new save behaviour. Unmute presumably restores m_savedMusicVolume, but I should confirm that path still agrees.

Tests should cover several cases. A group of two or more names whose second entry is the playing clip should not stop it. A queued next clip matching a later group name should survive. A queued clip matching nothing should be cleared without an exception. A queued clip listed in stopMusicClips should be cleared, also without an exception. Finally, saving prefs while muted should store the pre-mute volume, and saving while unmuted should store the current one.